The project definition cannot carry the project-wide switches for exporting a PDF on save, splitting table sheets, or sharing a profile subfolder. It also offers no single place to bring subset data to a consistent form before use, or to report drivers that subsets reference but that are missing. The PID project tree needs both.

Today ProjectDefinition ends with ProjectControl and SourceProject. Nothing on it records the three project-wide switches. Nothing on it tidies the subset entries before they are read, and nothing says which drivers the subsets name but cannot be found. The subset side is gaining a lot of state, such as overrides, profile breaks, forced PDF ranges and file-name capitalizations on SubsetEntry, and text and PDF overrides on PcSubset. That makes it risky for every reader to clean up raw values on its own. I want one Normalize step, run before the fields are read, and one DiagnoseMissingDrivers call that returns a list of warning strings, one per missing driver.

I am putting these on the definition instead of on each SubsetEntry because normalizing and diagnosing look across every subset in the project. For now both are only stubs. Normalize does nothing and DiagnoseMissingDrivers returns null, so callers must handle a null result until the real bodies exist. The three booleans default to false. I still need to check whether serialization and loading pick them up. Tests should pin down that Normalize can run more than once, that there is exactly one warning per missing driver name, and that the result is empty when no driver is missing.